When the filter is cleared on the karWIDOK form, the code still goes on to build a LIKE condition from the filter text box. This can fail on an empty text, or re-apply a filter the user meant to remove. Clearing should simply reset the filter. The same fault exists in a similar form elsewhere and needs the same fix.

Right now the branch that resets the filter ends, and the code then always reads cmbfiltr.SelectedItem and txtfiltr.Text. It swaps "*" for "%" and, when cmbznak is "~", calls filtrs.Substring(0, 1). After that it appends an " and … LIKE '…%' " clause to filtrr. The reset branch is probably entered when there is nothing to filter by, often with an empty text box. In that case Substring(0, 1) throws, or a stray LIKE clause is added to the filter that was just cleared. The LIKE-building part is only meaningful when the reset branch is not taken.

I'll make that part the else of the reset condition rather than add a separate length check. A length check would stop the exception, but a clause would still be added after a reset. The other form in Norvedex, which builds warunek_sql, has the same structure and gets the same else. A test should cover three cases. Resetting must leave the filter without a LIKE clause and must not throw. A normal filter with "~" must still get its leading "%". Single quotes in the text must still be doubled.